Group documents exported from an NSF come out wrong. The DocumentAccess and admin fields of each group row repeat the Comment and DisplayName values instead of carrying their own data. When reading one group fails partway, the row already added is never removed, so every later group in that run picks up the stale row and is written with the wrong data. When the group walk fails in its loop, it does not stop cleanly. Each group should carry its own field values, and one bad document should not corrupt the groups after it.

In the method that fills GroupTable, DocumentAccess and _dspAdmin8 are read with GetItemValue("Comment") and GetItemValue("DisplayName"). That is a copy-paste slip: both columns repeat the two fields above them. I point them at "DocumentAccess" and "dspAdmin". The group handling elsewhere in the project makes the same slip with its Comment1 and DisplayName1 variables and needs the same fix. Both places should then read the same item names for these two columns.

The row handling has a hidden assumption. The code adds one row, reads GroupTable.Rows[0], and removes the row at the end. The existing comment admits that if an exception skips the removal, index 0 stays on the old row and later calls read it. I could move the removal into a finally, but the method's exception handling is spread out and easy to miss. Clearing the table's rows just before the Add guarantees that index 0 is the row just added, whatever the previous call did. Calendar export has the same one-row pattern and gets the same clear. I also reword the comment so it describes the new guarantee.

In getGroupTable, the catch inside the while loop logs the error and falls through. The exception probably means the next document was never fetched, so the loop would keep spinning on the same state. A break ends the walk after the log. This gives up the remaining groups, but without a next document there is no sound way to carry on.

Tests should check three things. A group document with distinct DocumentAccess and dspAdmin values should show those values in the row. If a call fails after its Add, the next call should still produce a row with its own data. An exception inside the walk should end the loop rather than repeat it.